Two problems in the screen and matrix tools need fixing, with tests that pin them down. Typing a description on the screen settings form before any screen is picked in the tree fails when it should simply change no screen. The matrix video input list should have as many entries as the configured number of input channels, including a count such as 16.

On the screen settings form, textBox1_TextChanged casts treeView1.SelectedNode to MyNode and writes the trimmed text into the node's ToolTipText and Description. When nothing is selected, the cast gives null and the first property write throws. That happens whenever the box changes before a screen is picked, and possibly while the form is filling its controls. The fix is to return early when SelectedNode is null. I prefer that to selecting a default node, because text typed with no target should not quietly land on some screen. The test calls Init on Form_PSet with a PortCmdSender and SysConfigManager.matrixConfig, sets textBox1 to "lobby", and checks that every MyNode under the first tree root still has an empty Description.

For the matrix, the input list the current provider returns from GetVideoInDataList should follow MatrixPortConfig.InChannelCount after MatrixManager.initConfig. I still need to check how the provider builds that list. It is probably sized by something other than the configured count, and that needs fixing where the list is built. The test sets InChannelCount to 16, runs initConfig and expects 16 entries. The description test needs System.Linq for Cast, and the matrix test needs the MultiPanleManager.Matrix namespace.